When printing from the view-data form on Mono, both the text printout and the table printout come out drawn at the wrong scale, so the output does not fit the page or respect the margins. Printouts should lay out on Mono the same way they do on .NET.

PrintText and PrintTable each build a PrintDocument and draw using the page and margin bounds, which are in hundredths of an inch. Under Mono, the printer Graphics interprets drawing coordinates as points. A point is 1/72 inch, so every coordinate lands at 100/72 of its intended distance and the layout overshoots the page. On .NET the units already agree and nothing should change there.

Rather than converting coordinates inside each existing page handler, I'll attach one extra PrintPage handler to both documents, registered before the others are wired, that calls ScaleTransform(0.72, 0.72) when Type.GetType("Mono.Runtime") is not null. That fixes the units in one place for both print paths. I'm assuming that handlers run in registration order and share the same Graphics object, so the transform is in place before any drawing. I still need to check where the drawing handlers are attached, so I know this one really runs first. A test on Mono should confirm that the text and the table both stay within the margin bounds, and that output on .NET is unchanged.